The settings class hardcodes two numbers that belong to the helper class. The default refresh rate starts as a literal 30, and the taskbar icon flag list assumes exactly 14 entries in its construction, its padding, its parsing of the saved registry value and its failure fallback. If the helper's minimum refresh rate or its number of oil indices changes, these settings silently drift out of step. The defaults and sizes should follow the helper's definitions.

Right now the constructor sets refreshRate to 30. A few lines later it overwrites that with KcastHelperClass.ReadMinimumRefreshRate(), so the literal is only a placeholder. It is still a magic number that can disagree with the helper's minimum. I'll use the helper's MinRefreshRate value as the initial assignment and leave the later read in place. I still need to check that MinRefreshRate exists on KcastHelperClass and means the same thing as the read value.

The taskbar icon code uses 14 in six places. It is the list capacity and the padding loop bound in both the normal path and the catch block. It is the length check on the split registry value, where a length greater than 14 means the saved string holds flags plus extra fields. It is also the break point in the parse loop, which leaves i on the item that comes after the flags. All of these mean "number of oil indices," so I'll use KcastHelperClass.OilIndicesCount everywhere instead of keeping a local constant. That keeps them tied to the source of truth. The comments still say 14 and 16 parts, so they should probably be reworded or checked against the constant's value.

A test should pin down three things. A freshly constructed object has exactly OilIndicesCount false flags. A saved value with OilIndicesCount flags plus trailing fields parses the flags and leaves i on the right item. A malformed value falls back to a full list of false flags.